When a shapefile layer is taken offline, its copy lands in the offline folder, but the layer ends up pointing at the copied file's path rather than at a workspace. A shapefile's workspace is its containing folder. The repathed layer should point at the offline directory so that it opens from the copy.

The repath routine builds the source as the workspace PathName plus BrowseName plus ".shp". It hands that to the offline FileSystem's CopyFiles, which sets exportPath. It then calls RepathDatasetWorkspace.SetDatasetWorkspaceName with exportPath. For a shapefile, the workspace name must be the directory that holds the .shp, not the file itself. Whatever path CopyFiles leaves in exportPath is therefore the wrong thing to repoint to. The copy is made into Me.ToDirectory, so I will pass _toDirectory.FullName as the workspace instead. I will keep exportPath only as the out argument CopyFiles needs. I also need to correct the comment so it says that a shapefile workspace is its folder.

The offline layer test has to change to match. It should still check that towns.shp exists in the target folder. It should then assert that the layer's source equals the target folder itself, not the file path inside it.